The top-ten scrolling line on the world map scrolls as if it had the whole screen. Its text is about 100 wide, wider than its 60-wide panel but narrower than the screen, so it never swings. It should sway back and forth inside its own panel so the whole entry can be read.

Today the world map setup adds a TextLine to the TopTen text with default settings, so it measures its overflow against the screen width. A negative m_fMargin is meant to mean "stay in widget" and use m_fWidthMax as the screen. But TextLine only writes that widget width into a local fScreenWidth and resets m_fMargin to zero on the field itself. The swing formula then reads the m_fScreenWidth and m_fMargin fields, not the local values. So the widget width never reaches the formula, and after the first pass the negative-margin mode is lost. I keep the margin in a local so the field stays negative. I make the position calculation use the local width and margin. Then I set a margin of -1 and a width of 60 for TopTen.

A test should call "where TopTen" over a few waits. It should check that x stays in about ±21, the half-overflow of a 100-wide line in a 60 panel, and is never near zero. It should also check that the position changes between samples.